The designer-generated font setup in the report filter forms, and in similar code elsewhere, passes the GDI charset argument through a redundant cast like ((byte)(0)) or (byte)0. This clutters the code and probably trips a redundant-cast cleanup rule. Simplify these calls while keeping the fonts the same.

In ReportFilterVerticalCurves' InitializeComponent, the form's Font is built as Segoe UI, 9F, Regular, GraphicsUnit.Point, with the charset written as ((byte)(0)). The Font constructor's last parameter is a byte. A constant int literal 0 fits in byte, so C# converts it implicitly and the cast does nothing. Passing plain 0 picks the same overload and gives the same font. The same pattern shows up in the sibling filter forms, where some spell the cast (byte)0. It also appears in a text box using ((System.Byte)(0)), in DataGridView cell styles, and in some pixel-unit fonts built at runtime. I'm changing all of them the same way. A nearby spot in another file has a related redundant IntPtr cast on msg.wParam and msg.lParam, and it should get the same cleanup.

The other choice would be to drop the charset argument entirely and use a shorter overload. That changes which constructor is called and could change the default charset, so I'm keeping the argument. One risk is that the WinForms designer may put the cast back the next time it regenerates the file. That is harmless. No new test is needed: a build plus a visual check that each form still uses the same font family, size and unit is enough.